Driving the game screen through typed input lines leaves several things broken or missing. The score bar shows no score, and the player panel's coin text is not tied to the save. The pause title is not translated. Exiting from pause now finds no confirm panel, and the friends' strip sits in front of the result. Every bonus toggle on the start tip is called "Toggle", so a player cannot pick one by name. The win panel never counts up the final score. The map's start panel should also list the level's goals the same way the game's task bar does.

The game scene's builder already assembles the score bar, task bar, player panel, pause panel, social panel and the summary's win and lose panels. Several of these are shells with nothing bound to them. The ScoreBar has a Slider and star rows but no text for the score itself. The player panel's moneyText is a bare AddText. The pause title is made with AddText and the term "game_pause", which probably puts the key or a fixed string in place and never runs it through UILocalize. That would explain why the readout cannot show "[Pause]". The win panel has stars and a reward count but no running total.

Some gaps come from work elsewhere. The common canvas no longer builds ExitConfirmPanel, and the message and wait panels are moving to the map. So the pause panel's ExitBtn has nothing to confirm against in the game scene, and I need a Confirm("ExitConfirmPanel", ui, "exit_confirm") here, the same call the map builder makes. The map's start panel also wants a goals strip with its own UITaskBar. It needs the same task item prefab the game's TaskBar uses. Rather than copy the icon, num, done and fail setup, I'll lift it into a static helper that returns the UITaskItem. Both builders can then call it. That keeps the two goal lists built the same way if the item changes.

For the score I'll add a "Score" part under the ScoreBar with Text, UITextStat, an Animator and UIStatAnimTrigger. Both get the stat name "t_score", and the animator gets a "trigger" state of 0.3 seconds so the number pulses each time it changes. Setting both statName fields in one assignment keeps them from drifting apart. The money text gets a UIPlayerDataText with dataName "prem", matching what the map's player panel already does. The pause title becomes PlainText with a UILocalize on it, so the term is translated the same way other localized labels are.

SocialPanel is the friends' strip beside the result, not a panel in front of it, so I'll set modal to false. Otherwise the input readout probably treats it as the front panel and the result's NextBtn or ReplayBtn would be out of reach. On the win panel I'll add a "Total" text with a UITextCounter on "t_score" and playOnStart true, so the count runs as soon as the panel appears. The lose panel keeps only its ReplayBtn.

The bonus toggles are all named "Toggle". A line like "toggle Steps" cannot tell them apart, so I'll name each by its ItemType string. The map's level buttons are getting names like "level 1" for the same reason. I should check that nothing looks the toggles up by the old "Toggle" name. Adding the Score part before the stars loop changes the ScoreBar's child order, and anything that indexes children by position should be checked too.

Tests should cover the following. From pause, "toggle Sfx" shows "PausePanel [Pause] Music on Sfx off" and mutes sfx. ExitBtn then brings up ExitConfirmPanel, and "ok" returns to the map with nothing in front. After a win, the start panel for the next level lists its goals, and "toggle Steps" turns that bonus off by name. A separate check after "win" should confirm that the Score text shows GameStatistic's t_score value and the coin text shows the save's premium count. It should also confirm that the Total on the win panel counts up to that score.